Loading employee illness records into the Get_Employee_Illness table uses a key of employee, work day and times, so records are told apart by work day as well. Rows should instead be identified by employee and times only, so each employee's illness entry is matched as intended.

Right now, after LoadDataSet fills Get_Employee_Illness, the table's PrimaryKey is set to the Employee_ID, Work_Day and Times columns. Because Work_Day is part of that key, two rows for the same employee and the same Times value count as distinct whenever their work days differ. Any lookup by key then needs a work day as well. What we want is for Employee_ID plus Times alone to identify a row, so I'm dropping Work_Day from the key and leaving the load and clear logic as it is.

The risk is that the stored procedure may return several rows that share Employee_ID and Times across different work days. Setting the narrower key on that data would throw a constraint error. I still need to check that data and any Rows.Find calls on this table that pass three values, since those now need two. A test should load rows with distinct employee/times pairs and confirm that a lookup by those two values succeeds.